Several local variables and parameters in the version control config add-in have misleading names. A loop variable that holds a DbType enum value is called dbTypeString, and parameters that hold view objects are named as if they held view names. These names should describe what they actually hold, so the code is easier to read and maintain. Behaviour must not change.

When the list of DbType subset names is built, the code loops over Enum.GetValues for Aveva.Core.Database.DbType. It skips the default value and any value whose integer form is -1. It then adds each value's ToString() to allDbTypeSubsetNames if the name is not already there, after the "all" entry. The loop variable is typed as the enum but named dbTypeString, which suggests it is already a string. That is confusing, because the code calls ToString() on it twice. Renaming it to dbType makes the conversion explicit.

This is a pure rename of a foreach-scoped variable, so nothing outside the loop can reference it. The comparisons against default and -1, and the duplicate check, stay exactly the same. The same cleanup goes into the related files: view-model parameters lose the "Name" suffix, and the vague names stcAsSender, subID and prl become descriptive ones. No new test is needed. A build plus the existing behaviour of the subset list is enough to confirm that nothing changed.